On the task menu rows, the OK, Take Award, Next and Previous buttons do nothing when tapped. The row's panel has handlers for each of them, but nothing connects the buttons to those handlers. The test player's "call" command now works by tapping the on-screen button whose click runs the named method, the way a user would. Because of that, tests can no longer drive a task row at all and fail with "no button shown runs …". Each of these buttons should run its own row's panel handler when clicked, both for players and for tests.

The prefab factory for "Menu/TaskMenu" builds a row with Kit.Button for OkBtn, TakeAwardBtn, NextBtn and PreviousBtn. It stores them on the TaskInfoPanel and attaches no onClick listeners. The comment gives the reason: a handler bound in the factory would call the asset's panel instead of the instantiated clone's. That was acceptable while the player's Call sent a SendMessage straight to a named object. Call now does something different. It scans the shown Buttons for a persistent onClick target with that name and method and clicks the button's centre. A row whose buttons run nothing can therefore never be reached.

I will bind each button to the matching panel method (OnOkBtn, OnTakeAwardBtn, OnNextBtn, OnPreviousBtn) inside the factory. A small helper keeps the shared placement: y of -80 and a 100 by 50 size. The x positions stay as they are, and OK and TakeAward still share x 220. I could wire the buttons in every consumer after instantiation, but that spreads the wiring around. Keeping the SendMessage path would defeat the reason for tapping, which is that a covered or non-interactable button should stop the action just as it would for a user.

The risky part is the reasoning behind the old comment. onClick.AddListener adds a runtime listener. The harness reads GetPersistentEventCount and GetPersistentTarget, and the binding must end up on the clone's panel. I still need to check that the Resources prefab machinery makes these calls persistent and retargets them to the clone on Instantiate. I'll write the comment to say the buttons call the row's panel only once that holds. A test should tap a task row's OK or Take Award through "call" and see the award or the page change. It should also check that Next and Previous change the shown sub-page on that row and not on some other row.